The generated automation interfaces for BSW modules, IPortPin among them, do not refer to the shared automation types consistently. Some put IAutomationEntityBase, IAutomationBase, IReferenceInformation and ORTargetAccessErrorKind under the Bsw namespace, some use the bare global namespace, and some use a per-module namespace. As a result, the same concept appears as several different types depending on which module a script touches. Every module interface should use one common set of these types under the AutomationFacade namespace, so that callers and COM clients can pass and compare them across modules without conversion.

Today IPortPin inherits from IAutomationEntityBase and IAutomationBase as they are declared under the Bsw namespace. Several of its members also take or return types from that namespace. SetPortPinIORefInfo and GetPortPinIORefInfo use the Bsw IReferenceInformation. FindChildElements and GetElementsByARPath return arrays of the Bsw IAutomationEntityBase. DefinitionRefState is typed as the Bsw ORTargetAccessErrorKind. The sibling module interfaces do not agree with this. IMemMapGenericMapping names the same bases through bare global identifiers. IOsOS uses a copy nested in its own module namespace. IWdg points at an AutomationEntityBase sub-namespace. Each file therefore probably binds to a different type, or fails to bind unless a local copy exists.

The fix is to have all of these interfaces name one canonical home for the shared types: the AutomationFacade namespace itself. In IPortPin I change the two base interfaces, the reference-info setter and getter, the two entity-array return types, and the DefinitionRefState enum to the AutomationFacade versions. I write them fully qualified with global::. The file sits inside a deeply nested Bsw namespace, so a partially qualified name starting with torneTec could resolve relative to an enclosing namespace. The global:: prefix removes that risk, and it also matches how the MemMap and Os files are being rewritten.

I could instead add a using directive or alias and keep the short names. That would leave resolution depending on file-level context again, and the generator writes these files with fully spelled-out names for almost every type. Another option is to keep the Bsw copies and forward them. That keeps two identities for one concept, which is exactly the mismatch I want to remove. One canonical type is the only approach that lets an object from the Port module be handed to code written against the Os or MemMap interfaces.

The remaining members need care. The many AUTOSAR and Splittables references already point at the shared AutomationFacade.AUTOSAR and Splittables namespaces, so I leave them alone. IDefinitionInfoAtPortPin is genuinely module-specific, so it stays in the torneTec_Sim_Port_ namespace. IElementReference is unqualified, and it needs a look to confirm it still resolves to the intended type after the change. The COM Guid on IPortPin does not change. The signature types of the members do change, though, so COM clients bound to the old Bsw types probably need re-registration or an updated type library. That needs checking.

Beyond this file, the other generated interfaces must move the same way, and so must the implementing classes. Their explicit implementations and return types have to use the AutomationFacade types, otherwise they stop satisfying the interface. The old Bsw, global, and per-module declarations of these types probably have to be removed or retired so that nothing keeps binding to them. The generator template in BswAutomationBase.ExportedTypes should emit the canonical names, so that regenerated files do not drift back.

A test should pin down three things. First, IPortPin and the other module interfaces all derive from the same AutomationFacade.IAutomationEntityBase and IAutomationBase. Second, GetPortPinIORefInfo returns, and SetPortPinIORefInfo accepts, the AutomationFacade IReferenceInformation. Third, an IReferenceInformation obtained from one module can be passed to another module's setter without a cast. A reflection check over the module interfaces can assert that no member signature still refers to a Bsw-level or global-level copy of these types. The solution also has to compile with the old declarations gone.